The WMS detail lookups for an item, a bin and a skid (GetWMSItemDetail, GetWMSBinDetail, GetWMSSkidDetail) always read the year-suffixed bin, skid, batch and reserved-stock tables as if company 0 were asking, whatever company ID the caller passes. For any other company, whose tables may carry a different year suffix, the detail screens can show wrong or missing bin stock, skid and batch numbers, and reserved quantities, or the query can fail. Each of these lookups should read the tables that belong to the company passed in, so multi-company setups show correct warehouse data.

All three public lookups go through the private helper BinStock, which builds one grouped query over tCore_BinStock. It joins tCore_Bins_, tCore_Skid_ and tCore_Batch_, plus a subquery on tCore_ReservedStock_, and each of those names ends in a suffix from Year(...). Every one of those calls passes the literal 0. The callers receive iCompanyId and use it to pick the database through DatabaseWrapper.GetDatabase, but the helper never gets the ID. So the connection points at the right company while the table names are built for company 0. Whenever a company's suffix differs from company 0's, the query reads the wrong yearly tables or tables that don't exist there.

The fix is to give BinStock the company ID and use it for the suffix. I considered having the helper work the ID out from the Database object. But the helper only gets that object, and I would rather not assume anything about what Year can accept. The ID is already in hand at every call site. Passing it as an explicit int parameter right after the Database is the plain route. It keeps the signature honest about what the helper depends on.

Inside the helper I will call Year(iCompId) once, keep it in a local, and reuse it for all five table names. That means one lookup per query instead of five. It also rules out building one query from mixed suffixes, which could happen if someone later edited only some of the call sites. The SQL shape, the where clause passed in as strWhere, the group by and the parameter array all stay as they are. Only the suffix source changes.

The three callers, GetWMSItemDetail, GetWMSBinDetail and GetWMSSkidDetail, each need to pass iCompanyId as the new second argument. BinStock is private, so there should be no callers outside this class, but a quick search is worth doing in case something else here calls it. I also want to check whether other methods in this class call Year(0) while also taking a company ID, since the same mistake may exist there. I am leaving those alone for now unless they feed the same screens. Year itself I take as is. How it maps a company to a suffix is not something this fix should change.

Edge cases: company 0 should behave exactly as before, since Year(0) is what it already used. If Year raises an error or returns an empty suffix for an unknown company, the table names will now show that for the caller's company rather than quietly falling back to company 0's tables. I think that is the right outcome. The reserved-stock subquery is tied to the product and the bin's warehouse, and now reads the same company's reservation table as the bins it sits beside. That matters because mixing suffixes there would produce quantities that look valid but are wrong.

A test should set up two companies whose Year values differ, with distinct bin, skid, batch and reservation rows in each company's tables. For the second company, it should call each of the three detail methods and check that bin names, skid numbers, batch numbers, expiry dates and reserved quantities come from that company's tables. It should also call the methods for company 0 and confirm the results still match.